Several helper methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. I want these returns to hand back the value directly, so the utilities read more cleanly, while hit detection and midpoint results stay exactly as they are.

In the ray helper, when hit.transform is not null, the code builds a HitInfo with Target and ContactPoint, assigns it to objInfo, and returns it. The midpoint helper averages leftHitInfo.ContactPoint and rightHitInfo.ContactPoint into val and returns val. Neither local is used again, so each can become a direct return of the object initializer or expression. The same cleanup applies elsewhere: the angle math in the Utils Math file, the SwingState builder, the stage start position, an unused strain variable around Instantiate, and the tutorial checks that can test the Target of Rays.GetHitPoint inline.

This is a pure refactor, so nothing should change in behaviour. The miss branch still returns a zero contact point with no target, so a miss still counts as (0,0) in the midpoint. Tests should confirm that (2,4) and (6,0) average to (4,2), and that (2,4) with a miss gives (1,2).